The main form's code mixes styles. Most types are referred to by their short names, but the clock label updates and the boss alert sound still spell out full namespace paths for the current time and the sound player. This is noisy and inconsistent, and makes the file harder to read. I want these references to match the rest of the file, with no change in behaviour.

The form sets lblTime.Text from System.DateTime.Now in two places: once during setup and once in timerClock_Tick, both using the "yyyy-MM-dd HH:mm:ss" format. The alert path builds a System.Media.SoundPlayer over a MemoryStream of Resources.boss, then calls Load before Play, because Mono reads the stream on another thread. Nearby code already uses EventArgs and MemoryStream unqualified, so the System and System.IO namespaces are imported. The fully qualified names add nothing. I want the short forms everywhere.

Dropping the System. prefix on DateTime is trivially fine given those imports. SoundPlayer is different. It only resolves if the file imports System.Media, so I need to check the using block and add that directive if it is missing. I also need to make sure no other SoundPlayer or DateTime type from another imported namespace makes the name ambiguous. The format string, the Load-then-Play order and the using block around the stream all stay as they are. No test is needed beyond a clean build and confirming the clock still ticks and the alert still sounds.